Some menu code no longer compiles, or risks picking the wrong type, once new menu namespaces are added. Short text keys such as `PvP.RecoverPvPStamina` and `Sally.Ration` must still resolve to the VELBEVEX.Text entries so that the popups and menus keep their current titles and messages.

This stamina recovery popup lives in Marine.Menu.Popup. It sets its title with `TextManager.Get(PvP.RecoverPvPStamina)` for any type other than Story, relying on the usings to find `PvP`. The Story branch already writes `VELBEVEX.Text.Sally.RecoverStamina` in full. C# resolves a bare `PvP` or `Sally` through the enclosing namespaces before it looks at the usings. So once sibling namespaces such as Marine.Menu.Sally exist, and probably a PvP one too, the short name binds to a namespace instead of the text class. The `using LH.Evolution;` import probably also offers a competing `PvP`, and it seems to serve nothing else here, though I still need to confirm that.

Adding an alias or reordering the usings would be fragile against further namespaces. Full qualification matches the Story branch and is explicit, so I write `VELBEVEX.Text.PvP.RecoverPvPStamina` and drop the LH.Evolution import. The same fix applies to the sibling popups, the Fleet item text and the rank label. A compile plus a check that the PvP title text is unchanged is the test.